When point results are attached to a batch result and the CSV export is asked for specific time and layer indices per option, the export does not honour them. The first selection falls back to time 0 and layer 0 whatever indices are passed. The header also gets an empty column before the point-result fields, so it no longer lines up with the data rows. The batch CSV should report each selected option at the requested time and layer, with header and rows aligned column for column.

In BatchModelResult.selectPointResultOptions, the first call (when mSelectedPointResultOptions is Nothing) decides whether to default every option to time 0 by checking mTimeIndices, the stored field, not the timeIndices argument. On a fresh result that field is Nothing, so the defaults are always built and the caller's indices are never used. The same mistake applies to mLayerIndices against layerIndices. The fix is to test the arguments themselves. The ElseIf branch then assigns the passed time indices, and the layer branch probably has a matching assignment that still needs a look. Only passing Nothing should mean "start at 0".

In writeCSV, the header line for the base columns already ends with a trailing comma, as the existing assertion "...CORROSION_RATE," shows. Before the joined "option(tN:lM)" names it writes one more ",", which leaves an empty header column. The rows, such as "B,0,60,4.25,2.5,4.4", have no such gap. I will drop that extra write rather than strip the trailing comma from the base header, because the existing tests rely on that trailing comma.

For the test, I will extend the existing batch test. It attaches a SinglePointModelResult to each record, selects the corrosion rate at time 1, layer 0 and pH at time 0, layer 2, and then asserts the exact header and the last row. Since the CSV is now read twice, I will move the write-to-temp-file-and-read step into a small shared helper that returns the lines.